Nothing checks what the player sees when the game hits a fatal error through Main.GlobalError. We want an automated check that the error screen shows the message prefixed with "Error: " and that Escape then quits the game, so a regression there cannot slip through unnoticed.

The start tests drive the game through GameRun.Start with a short script and then read private state by reflection. A global error is raised from code rather than from scripted input, so the test calls Main.GlobalError("no level") itself after starting with "frames 30". It then reads the state manager's current state and asserts that it is an ErrorScreen. It also checks that the screen's message Text holds "Error: no level", which pins down the prefix and not only the raw message. This test file needs UnityEngine for Input, KeyCode and Application.

For the quit path I press Escape and call ProcessInput once. Then I step Update at 1/60 for 60 frames, the same way the gameplay tests step a match, because the move into the next state probably takes some frames. The test should assert two things: the state becomes Quit, and Application.quit_requested is set. Checking both catches the case where the state changes but the quit request never reaches the application.